When a picker reaches a slot and finds less stock than the pick list position asks for, the position stays tied to that slot. The picker cannot complete it, and the stock still free elsewhere in the same warehouse goes unused. We need a way to move such a position to another slot in the same warehouse, outside any box, where enough free stock exists, preferring the oldest best-before date. The old reservation must be released and the move logged with the user who triggered it. If no such slot exists, nothing should change.

The pick list position class currently exposes only a few keys, among them kLieferscheinPos and the position's own key. The new picking code needs more than that. The box-filling routine on the pick list filters positions by kWarenLagerPlatz and orders them by nPickPrio. The surrounding mobile flow also needs the list, the warehouse and a named status value. So I'm adding properties for kPickliste, kWarenlagerPlatz, kWarenLager and nPickPrio. The status meaning is that below 20 is open, 20 is picked and 30 is in the box. I'm adding an enum that carries only Picked = 20, because that is the value callers need to name for now. One detail I'll keep straight: the C# property is named kWarenlagerPlatz, but it reads the column "kWarenLagerPlatz". kWarenLager exists mainly for the pick views that join the lists, so on a plain tPicklistePos row it may simply read 0.

The real gap is the shortage case. A position reserves one specific goods-receipt row (kWarenlagereingang) on one slot. When the picker finds that slot short, nothing today can swap the reservation to another receipt. That method is neuReservieren(kBenutzer).

I'll do the whole thing as one SQL batch rather than loading candidates into C# and issuing separate updates. The batch first picks a candidate into @kNeu and only then touches data. That keeps choosing and moving together in one round trip, and it reads the current reserved amounts at the moment of the update. The candidate must satisfy four conditions. Its slot must be in the same warehouse as the old slot. It must not be the old slot. It must not sit in a box (kLHM IS NULL). Its fAnzahlAktuell minus fAnzahlReserviertPickpos must be at least the position's fAnzahl. Candidates are ordered by dMHD, then dErstellt, so the oldest best-before goes first. The position's old receipt is excluded automatically because it lies on the excluded slot.

Order inside the batch matters. The release of the old reservation must run while the position still points at the old receipt, because it finds that receipt by joining on Pos.kWarenlagereingang. Then the new receipt's reserved amount grows by fAnzahl. Last, the position gets the new receipt and that receipt's slot. If the position had no receipt, the release simply touches no row. If @kNeu stays NULL, the whole IF block is skipped and the position is left as it was.

The batch ends with SELECT @kNeu, and I only log when the result is non-empty. That relies on DB.getScalar turning a NULL into an empty string, which I still need to confirm. Otherwise a failed search would still write a log entry. The log goes through zenreNo.Log with Typ.Picking, Vorgang.PickingPos and the passed user. The batch has no explicit transaction, so whether it should run inside one still needs a look at how callers use it.

A test should set up a short position plus several other slots in the same warehouse. One has an older MHD, one a newer MHD, one sits in a box, one lacks enough free stock, and one is in another warehouse. The position should move to the oldest eligible receipt, and its kWarenLagerPlatz should follow. The old receipt's fAnzahlReserviertPickpos should drop by fAnzahl and the new one's should rise by the same amount. A second case with no eligible receipt should leave every value unchanged and write no log.